The shared enums for dimension reference types, log actions, log statuses and thread routing are being consolidated. Old members such as DimensionReferenceType.StrongReference, Normal, Visible and FamilyMullion, ElementAction.ConnectForFamily, Other and CreateDimension, and Status.Error and Fail are going away. The plan-dimension code still uses them, so it will not build against the consolidated model. It needs to move to the surviving names, keep the same behaviour, and report its failures under one consistent status so the logs read uniformly.

In this plan dimensioning class, the method that produces DimensionRefinery results defaults its referenceType to DimensionReferenceType.StrongReference. Three logging sites still build TaskLog entries with ElementAction.ConnectForFamily or ElementAction.Other and Status.Error. The first covers family instances of a category that can't be dimensioned. The second is the per-view note about sloped (diagonal) elements, built from diagonalCounter. The third covers arcs that the Revit API can't dimension. Those enum members are being retired in the model, so this file breaks when the model changes. The orchestrator and the family reference extractor are being updated in the same way.

For the default reference type I'm choosing ByReferencePlanes. That keeps this signature in line with the new defaults in DimReferencesOrchestrator, so a caller that leaves out referenceType gets the same mode at every layer. The two family/arc messages map to ElementAction.FamilyReference, because both are about family-level references the tool can't use. The sloped-element note maps to ElementAction.DimensionsCreated, because it is logged per view during dimension creation and is not tied to a family. All three move to Status.Failed, which is the status the command and the extractor now use too. I'm not inventing new members, and the message texts and the conditions that trigger each log stay as they are.

Other references to the old names still need checking across the project. That includes any serialized settings or UI that store DimensionReferenceType by name, since a stored "StrongReference" value would no longer parse. A test should pin down that the default referenceType is ByReferencePlanes. It should also check that an arc element produces one log with FamilyReference and Failed, and that sloped elements produce a log whose note uses the singular text for one element and the plural text otherwise.